The issue details panel has an event log section, but expanding it shows nothing about the issue's history. Users want to see what happened to an issue over time, oldest first, so they can follow changes without leaving the integration. The API client also has no way to fetch that history.

Today the API client can get and add comments for an issue under the project's issues path. It has nothing that returns the issue's activity history. The details view model only raises an analytics event when the event log section expands, so the section has no data to show. The first piece is a client method that does a GET on the issue's activities endpoint, next to the comments routes. It uses the same SendAsync helper with a null body and deserialises into a list of ActivityResource, matching how GetComments is shaped.

The interface needs the matching declaration, documented as oldest first. The view model then calls it when the section expands and turns each entry into an event log item through a text builder. The ordering is probably what the server returns, so I should check that rather than sort. A test should pin down the route, the GET method, and that an empty list results in an empty log and not an error.